The launcher's server-info parsing code is cluttered with needless casts and conversions. When it appends a parsed value to a list in the hashtable, it copies the list to a temporary variable and writes it back. It also calls ToString() on entries that are already strings. Tidy this up so it reads clearly, with no change in behaviour.

When the XML reader has a value, the loop pulls the List<string> out of serverHashtable into a local called temp. It appends reader.Value to temp and then assigns temp back under the same key. A List<string> is a reference type, so the reassignment does nothing. Appending through the cast result alone gives the same result. Later, versionList[0] and mirrorList[i] both get ToString() before being passed to the Version constructor or stored as a url. The elements are probably already strings, since the lists are filled with reader.Value, so the calls are redundant.

I'm keeping the `as` cast rather than switching to a direct cast, so nothing changes if a key ever holds something unexpected. I should confirm that versionList and mirrorList are typed as List<string>; otherwise dropping ToString() won't compile. The one thing to check afterwards is that the parsed version and mirror URLs, including the ":9001" insertion, come out exactly as before.